Several event handlers still carry designer default names that say nothing about what they handle. In this form, the handler for a closed FormFactor when adding a line is called form1_FormClosed. In another form, the txtMaxVazn handlers are still named after radTextBox1. Readers have to trace the wiring to know what fires them. The handlers should be renamed after the control and purpose they serve, with no change in behavior.

Adding a line only happens when CodeGhorfe is not empty. The code disables GridViewGhorfe, txtMive, txtGhorfe and the buttons, records LastFactorBeforeAdd from the "factor#" column, and opens a modal FormFactor. It subscribes form1_FormClosed to that form's FormClosed event. The handler refills the grid through FactorGridViewFill, enables the controls again, and removes a new line that repeats an earlier one. The name "form1" points at nothing in this code, so the summary comment and the inline comment have to explain it. I'll rename it AddFactor_FormClosed, which says it runs after the add-factor dialog closes. I'll update the subscription and the comment above the if-block so they match.

Since the subscription is made in code, the rename touches only the method, the += line and the comment. I should still search the project for any other reference to form1_FormClosed, such as a designer file. The same cleanup applies to the radTextBox1_KeyDown, TextChanging and KeyPress handlers on txtMaxVazn. There, the designer wiring must change along with the method names or the build breaks. Behavior should stay identical. A check should confirm that closing FormFactor after adding a line still refreshes the grid, re-enables the controls and still removes a duplicate line.